The popup code for creating a firewall rule uses names that say the wrong thing, and that makes it harder to read and maintain. The flag that records whether the expander has already filled the editable fields is called m_IsNotExpanded, but it is set to true after expansion, so its name is inverted. The background worker that checks the program's signature has handlers named as if it did a search. Icon variables are called bitmap, and button senders are called o. Please rename these so each name matches what it holds or does. Behaviour must not change.

The popup has one field, m_IsNotExpanded, and its doc comment says it is "set after the first expansion has filled the editable fields." ExpanderExpanded tests !m_IsNotExpanded, copies values from m_RuleDataExtIn into RuleName, RemotePorts, RemoteAddresses, Protocol and the rest, and then sets the flag to true. So true means the fields have already been filled. The name says the opposite, and the condition reads as a double negative that is easy to get wrong. I rename it to m_WasExpanded. The check becomes "if not already expanded" and the assignment becomes "mark as expanded." That matches the comment and leaves the logic exactly as it is. I do not flip the meaning and invert the uses, because the default false value of a bool already means "not yet expanded," which is what the field should start as.

The signature check wires a BackgroundWorker named validateWorker to SearchDoWork and SearchRunWorkerCompleted. The DoWork handler calls AuthenticodeTools.CheckIfSigned, and the completed handler hides LoadingAnimation and writes the result into Signed.Text. Nothing in these methods searches for anything. I rename them ValidateDoWork and ValidateRunWorkerCompleted to match the worker's name and purpose. Both are private, so the only references I expect are the two event subscriptions next to validateWorker. I still check that nothing else in the project, such as XAML, refers to these names as strings. They are attached in code, so that is unlikely, but worth a quick search.

In the icon block, three using statements name an Icon variable bitmap and then call bitmap.ToBitmap(), which reads oddly and hides the type conversion. I call the variable icon in all three places: the program path, the "system" fallback to svchost.exe, and the catch fallback. The using scopes, the null checks and the BmpToBmpSource calls stay as they are.

CreateRule and ClearFieldClick both cast sender to a Button named o and switch on its Tag. I rename o to button in both. The null check and the switch on Tag.ToString() stay the same, so the "Allow" case and the "1" clear-field case still behave as before.

I considered other tidy-ups while in this code. The icon-loading branches repeat the same using block three times and could share a helper, and the switches could use named constants for tags. I leave those alone so this stays a pure rename with no behaviour risk. Folding them in would make it harder to confirm at a glance that nothing changed. The XAML event bindings for CreateRule, ClearFieldClick and ExpanderExpanded keep their method names, so no markup needs to change.

There is no new behaviour to test, since this is a rename. What matters is that the project still compiles and the popup still works as before. Expanding the section the first time should fill the fields. Collapsing and expanding again should not overwrite the user's edits. The signature status should still replace the loading animation when the check finishes. A simple UI test that expands, edits a field, collapses and re-expands, then asserts the edit survives, would lock in the m_WasExpanded behaviour.